When the OData driver reads an entity type from the metadata document, it ends up with no ordinary properties. The real scalar columns declared under the entity type never get picked up. Reading an entity should yield its declared properties, so that schemas and rows come out complete.

Right now the code resolves the entity type with ODataMetadataHelper.ResolveTypeForPath and collects the inline navigation names. It then builds propertyElements from the child elements whose local name is "Key". In CSDL, the Key element only wraps PropertyRef entries, and the scalar columns are the sibling elements named "Property". So the list is either empty or holds the single Key wrapper, which is probably why the columns go missing downstream. The fix is to filter on "Property" instead and update the comment that describes the selection. Key names are probably gathered elsewhere through keyNames, so I don't need to walk into Key for this list.

NavigationProperty elements have a different local name, so they stay out of this list. I still need to check how the later code treats inline navigations against this list. A test should load metadata with a key and several scalar properties and assert that every Property appears. It should also assert that the key columns are still recognised with case-sensitive matching.